While a country war is running, a player's area heartbeat does not learn that the capital is at war. When a player asks about the war during the fight, the answer should say the capital is at war, so the client keeps its war state and war UI.

In the CountryTests war scenario, Ann strikes a gate guard and the guards of area 1 sync to two roles. The test then checks the Gate Guard label before jumping the clock forward half an hour to end the war. Nothing checks the periodic heartbeat from her area in between. It probably answers as if no war were running, because the handler likely does not consult the active war state when the player is a participant. I want the heartbeat handler to look up whether the player's capital is currently at war and answer that way. I also want it to log the outcome so the test can wait on it.

The check belongs right after the guard sync and before the clock moves. That is the point where the war is certainly active. After the result windows appear, the answer should no longer say "at war". I'll have the test drive client a with StartRun.UntilServer until the server logs "country: Ann's heartbeat in the war, at war". This pins the reply while the war is live and keeps it separate from the later end-of-war step. The server-side handler and its log line have to change alongside this.